The layer-range dialog declares its layer map as a list of Pair<int, String, string>. The declaration and the place that adds to it use the String alias next to the lowercase string keyword, so one tuple type is spelled two ways. The field should be written consistently in lowercase C# style, with no change in behaviour.

The dialog keeps pairLayer, which maps each listed key back to its physical layer number and layer type for SelectedLayer. It is typed Pair<int, String, string>. The field initializer and the Add call that builds each entry, from physicalLayerNo, layerType and the pair's Type1, all use that spelling. String and string are the same System.String type, so this is purely a matter of style. The mixed form reads as if the two slots held different types, which they do not.

I'll change all three occurrences to Pair<int, string, string> so the declaration and the construction still match. Nothing else in how the list is filled or read changes. Keys still advance for filtered-out items, as the comment notes. Because the type is identical, callers of SelectedLayer are unaffected and no new test is needed. Existing dialog behaviour should simply still compile and pass. Other uses of String in the file are probably worth a look for the same cleanup.